The summary letter-value graph manager still uses old graphing-library names: it creates its graph with the `GraphUsage.DefaultGraph` usage and sets its Y-axis number format via `NumberFormatUsage.YAxisNumberFormat`. The other result-graph managers are moving to the current names for these settings. This one should match them so it builds against the updated library and formats the letter-value statistic axis the same way the other graphs do.

The constructor builds a `SummaryLetterValueGraph` with `GraphUsage.DefaultGraph`. The refresh code sets the Y-axis Excel number format through `NumberFormatUsage.YAxisNumberFormat` to the results' common format. The other graph managers are being moved to a single set of enum members. Their graphs are built with `GraphUsage.Normal`, and their number formats are keyed by `StatisticXDimensioned` or `StatisticYDimensioned`. The old `DefaultGraph` and `YAxisNumberFormat` members probably no longer exist in that set, so this file needs the same update to compile and behave consistently.

For the number format I pick `StatisticYDimensioned`, not the X variant. The letter-value values sit on the Y axis, as the `YAxis.DateScaling` assignment just before it shows. The scatter and spider managers also map their Y-axis formats to `StatisticYDimensioned`. I am not certain this file has no other uses of the old names, so I still need to check the whole file. A test should confirm that a newly created letter-value graph gets the `Normal` usage and that the results' common Excel format lands under `StatisticYDimensioned`.